Many form and document methods across the project begin by allocating a StringBuilder that nothing ever touches afterwards. It goes by names like ErrHandler, Rag, DebugStr, MyErr, DbgMsg, Buffer and SQL, and in one class it is even wrapped in a pragma that silences the unused-variable warning. Each call pays for a useless allocation. The dead local also misleads readers into thinking error text is being collected. The wanted outcome is that these never-used builders are gone everywhere, with each method's behaviour, try/catch structure and results unchanged.

In this form class, IntFormLoad, PAN_APPLICUTENTE_DynamicProperties, ApriPer, BottoneLogout, BottoneIndietro, BottoneConferma and the two InitFields methods each open with a comment reading "Error handler" and then create a System.Text.StringBuilder called ErrHandler. The try blocks I can see never append to it, read it or pass it anywhere. The two InitFields methods have no try block at all. So the builder is a leftover template line: a heap allocation on every button click and form load, and nothing more.

The same pattern runs through the project under different names. DettagliApplicazione has Buffer, TrcSession has Rag, the session form has DebugStr, and User and DocumentHelper have MyErr. Backup has DbgMsg, and the attachment form has SQL. TrcSession shows the pattern is known to be dead, because it brackets the line with pragma disable and restore for warning 219. The cleanup is simply to delete the declarations everywhere. I could instead wire the builders into the catch blocks so they actually carry diagnostics. That would change logging behaviour, and nothing in these methods suggests anyone wants it. Suppressing the warning further would only hide the waste.

Before each deletion I have to confirm the variable really is unreferenced in that method, including inside the catch blocks that follow, which I haven't checked in every case. I can't rely on the name alone. If any method does append to its builder, or passes it to a logging helper in the catch, that declaration stays. The compiler will flag any reference I miss, so a clean build is the main guard. In this file I'm leaving the "Error handler" comment above each try in place. It now sits over nothing specific, but removing it is cosmetic and optional. In TrcSession I'm removing only the StringBuilder lines. That leaves empty pragma disable/restore pairs, which are harmless, and I'd tidy them only if I'm confident they cover nothing else.

Since StringBuilder construction has no side effects, the removal can't alter control flow. BottoneConferma's username-length check is unaffected, as is BottoneLogout's session abandon, the UnloadForm call in BottoneIndietro, and the SetRect/SetHeaderSize calls in InitFields. The try/catch wrappers stay exactly as they are. One side effect: files whose only use of System.Text was one of these builders may end up with an unused using directive, which is worth checking.

There's no new behaviour to test. What should hold is that the solution compiles without new errors or warnings. The existing forms should still open, confirm, go back and log out as before. A quick smoke run through DettagliUtente's buttons and the session and application detail forms is enough to catch an accidental edit beyond the declaration lines.